The settings panel's language switcher only knows English, so "Next language" has nothing to move to and players cannot read the game in French. French should be offered in the switcher and panel, and screens opened after switching should show French text.

The host builds the settings screen with a single languages array of LanguageData objects. Per the comment beside it, the panel and the switcher share that array, and it should match the languages that have texts under StreamingAssets/Localization. Today it holds only English, which is why clicking NextLanguage leaves the label reading "English". I add a second entry with code "French" and display name "Français". I keep the code as the word that names the text folder rather than an ISO tag, so it matches the existing "English" entry. Whether a French text set exists under Localization, with the entrance tile labelled "Entrée", still needs a look.

The settings test should check three things. After NextLanguage the label reads "Français". A screen opened afterwards, here the entrance tile's context, shows "Entrée". After resetting LocalizationCenter to English and a new session, the label reads English again and the volumes are kept. The reset matters so French does not leak into later tests.